After reading the reader's settings, the demo shows the wrong frequency band. The band code is derived from the wrong byte, so the band selection does not match what the reader actually holds. The band shown after a read should match the reader's configured region.

When the reader information comes back, the code builds the 4-bit band code mBaud. It takes the top two bits of TrType as bits 3–2 and the top two bits of dminfre as bits 1–0, then switches on the result to pick the band. The comment claims this is how the band is encoded, but btFreq_Click packs the band's high bits into the top two bits of dmaxfre, not TrType. So the decode does not match the encode. Whatever TrType holds then corrupts the band, for example in the 0x80 case the comment used, and a band the user sets reads back as something else.

The fix is to take the high bits from dmaxfre & 0xc0, shifted right by 4, which mirrors btFreq_Click. I still need to confirm in btFreq_Click that the low six bits of dmaxfre carry the max-frequency index, so that masking with 0xc0 is right. The comment example should also change, to dmaxfre 0xF1 with dminfre 0x00 giving 0x0C. A useful test sets each band through btFreq_Click, reads it back, and checks that mBaud and the selected band match.